The event handlers in the filtering editor forms name their sender parameter `dto`. In the provider form, `BindProviders` also takes its dataset argument as `parentR`. These names are misleading. A handler's first argument is the control that raised the event, not a data-transfer object, and the dataset parameter has nothing to do with a parent. Anyone reading the button-dispatch logic has to stop and puzzle over it. The parameters should get conventional, descriptive names across the provider form and the sibling editor forms. No behaviour should change.

In the provider form, `OnButtonClick` works out which navigation or edit button was pressed by comparing its first argument with `btnFirst`, `btnLast`, `btnPrev`, `btnNext`, `btnNew` and `btnDelete`. That argument is called `dto`. `OnFileRequired` uses the same name for its sender. `BindProviders` takes the `InventoryDataSet` as `parentR` and assigns it to the `dataSet` field. None of these names says what the value is. `dto` in particular suggests a data object, when it is actually the clicked control. The standard .NET shape is `(object sender, EventArgs e)`, so `sender` is the obvious choice. It reads naturally in `sender.Equals(btnNew)`. For the dataset parameter, `ds` fits next to the `dataSet` field it fills.

This is only a rename. All the parameters are local to their methods, and the handlers are wired up by delegate, e.g. `new EventHandler(this.OnSaveClick)`. Callers do not depend on the parameter names, except that any caller of `BindProviders` passing `parentR:` as a named argument would need a look. That seems unlikely. Each `dto` reference inside a method body has to be renamed together with its parameter, or the method will not compile. The comparison order and the early `return` after the New branch stay exactly as they are.

Two other editor forms have the same `OnButtonClick` and `OnFileRequired` pattern, including the extra `btnCancel` and `btnOK` branches. I am renaming `dto` to `sender` there too, so the forms stay consistent. No new test is really needed. The project must still build, and clicking each navigation, New, Delete, Cancel and OK button should still do what it did before.